Header columns whose names carry extra text, like "D8_hi", pass the header check but never get a data column assigned. A trailing comma on the header line also counts as an extra field. Both should be handled so such CSV files load correctly.

Right now the header check matches names by substring. It accepts "D8_hi" because it contains "D8". ParseHeader, though, compares each name exactly against "d8"/"D8", "d9"/"D9" and the mode-specific e1/e2/e3, so iDataCol never gets set for decorated names. The fix is to make ParseHeader match by substring, in both cases, the same way the check does. I won't tighten the check to exact names, because that would reject files users already have. I'll also update the comment that describes the mismatch.

ReadHeader splits the raw first line, so a trailing comma adds an empty field. ParseDataLine drops a trailing comma, so the header field count disagrees with the data lines. I'll strip one trailing comma before splitting, and treat a null ReadLine as empty. The test should feed "D8_hi,D9_lo,E1_v,E2_t,E3_a," in TEMPERATURE mode. It should then assert that iHeaderFields is 5 and iDataCol is {0, 1, 3}.